In the SEV service code, several local variables have terse or misleading names. A `PrjInfoBuilder` is held in `ib`, the owner organization's DUE sits in `pid`, and a visa/sign filter result is called `andResolution`. Other short names like these make the export and report paths hard to follow. Rename these locals so each name says what it holds. Behaviour, including the order of export steps, must stay exactly the same.

In the project export path, a `PrjInfoBuilder` lives in a local called `ib`. That path exports the project through `ExportBuilder`, builds the header and expansion, and assigns subscriptions to the passport. It logs the passport, then strips extra info, exports file contents, creates UIDs, removes LIDs and saves to `di.FullName`. With the name `ib`, a reader has to scroll back to learn what each call targets, so I'll call it `prjInfoBuilder`. In the same spirit, `pid` in `GetOrCreateDocUID` and `GetOrCreatePrjBatchUID` holds the owner organization's DUE, not any kind of parent id, so `ownerDue` fits. The name `andResolution` describes visas and signs filtered by `REP_DATE`, `KIND` and ownership, so `visaSigns`. `org_ref` is a local id taken from `SEV_ASSOCIATION`, so `organizLocalId`. And `msgParms`/`parms` become `receiveRule`/`fillHelper`.

This is a pure rename. I'm not reordering anything, not even the odd "expansion before subscriptions" sequence that the comments call out. I'm also not extracting shared helpers for the duplicated visa/sign query. That would fold a behavioural risk into what should be a mechanical change. The one thing to watch is `visaSigns` against the existing `visasigns` parameter, which differs only in case. C# keeps them distinct, but I should make sure every use points at the intended one.

No test changes are needed. Existing export and report-receive tests should pass untouched, and the build will catch any missed reference.